The Modbus Settings screen still shows as available, and tries to load slave addresses, when the device is reached over a bridge or lists no UnitInformation address entry. In those cases it should be disabled and show a "not available" message, so users aren't offered settings that can't work.

A method already describes the rule: the screen is unavailable over a bridge connection or when the device lists no UnitInformation entry. That is CheckRule_ModbusConfigIsScreenAvailable, but nothing registers it. In EndInitialization the controller checks IsScreenEnabled before loading slave addresses, and that flag probably reflects only the base rules. So the screen's own condition is never applied. I'll override InitScreenRules, call the base first, and add the check to _rules.ScreenRules with the shared ProcessRule_ScreenAvailable handler. That way the message and enabled state go through the same path as other screens, not through a one-off check inside EndInitialization.

Registering the rule isn't enough if the rules haven't been evaluated yet when EndInitialization reads IsScreenEnabled. So I'll call RunRules() just before that check, and address loading is skipped for unavailable files. A test should build the controller on a DeviceAppDomain with no address entry, show the view, update it, and assert that IsScreenEnabled is false and that ScreenMessageText contains "not available".